The element types for business analysis only use metadata terms: sub-process, call, task. Callers editing diagrams want to name operations by what the user does with them: a user task broken down in its own diagram, a call of another process, and an atomic step. These names must mean the same types as the existing ones.

The enum in Ragtime.BusinessAnalisys.Schema, probably ElementType, holds only the values the metadata knows, such as Task, SubProcess, Call, Flow = 8, Participant and Lane. The BPMN Utils mapping and Editor.ChangeElementType switch on exactly those values. A caller who thinks in terms of "user task" or "atomic operation" has to know the metadata vocabulary. I want UserTask, UserCallTask and Atomic, but not as new values. A new value would be unknown to the metadata, and GetLocalName would return null for it, so ChangeElementType would throw. So I make them aliases: UserTask = SubProcess, UserCallTask = Call, Atomic = Task. Each gets a doc comment; the first says they are not values of their own.

The catch with aliases is that ToString on such a value may print either name. Also, a switch cannot list both an alias and its original, since that is a duplicate case label. The using of Ragtime.Core goes from here, as from the neighbouring schema files. A test should pin down that UserTask equals SubProcess, UserCallTask equals Call and Atomic equals Task. It should also check that GetLocalName gives "subProcess", "callActivity" and "task" for them.